The wall angle code has two misspelled local variable names: the sine value in the alpha-angle calculation is spelled "sinAlhpa", and the lower bound in the angle-range generation is spelled "minimulAngle". They work, but they make the trigonometry and the per-wall-type range logic harder to read and search, and they sit awkwardly next to correctly spelled names like maximumAngle and the MinimumAngle property. I want these names spelled correctly, with no change at all to the computed angles, the logged messages, or how each wall type's range is built.

CountAlphaAngle squares angleStepValue and wallHeight and forms the squared sine as the height term over the sum of both. It stores the square root in a local called sinAlhpa, then converts Mathf.Asin of it to degrees as alphaAngle. GenerateAngleRange switches on wallType and sets two locals, maximumAngle and minimulAngle, from alphaAngle and emptyRange. The default branch zeroes both and logs "WallType Not Recognized ". The two values then go to the AngleRange constructor, maximum first and minimum second. Nothing is broken. The issue is only the two misspelled names, which read as typos next to maximumAngle and operativeAngleRange.MinimumAngle.

The fix is a straight rename: sinAlhpa becomes sinAlpha and minimulAngle becomes minimumAngle, everywhere each name is used. Both are locals, so nothing outside their method can refer to them. That means no callers elsewhere need updating because of these two names. A wider rework is tempting. I could inline the sine variable, reorder the RightOut and RightStraight cases so minimum is assigned before maximum like the other cases, or reformat the LeftStraight break. I am not doing any of that. This should be purely cosmetic and easy to review.

The main risk is missing one occurrence. Every branch assigns minimumAngle, including the default, and C# definite assignment rules will not compile if any path is left unassigned. A partial rename that leaves an old name behind will therefore fail to compile rather than fail silently. I must also keep the argument order to AngleRange as maximum then minimum, because swapping them would quietly change behaviour. The formulas and emptyRange signs in each case stay exactly as they are.

No new test is strictly needed, since behaviour does not change. If coverage exists or is added, it should pin down alphaAngle for a known angleStepValue and wallHeight pair. It should also pin down the minimum and maximum of operativeAngleRange for each WallType, including the zeros in the default case. That would show the rename left the numbers unchanged. No other files change alongside this one, so there is nothing else to check.